Nodes have no built-in way to run timed actions such as moves, fades or sequences. Each caller has to drive its own per-frame logic. We want a node to accept an action, start it at once, advance it every frame, report when it finishes, and allow all running actions to be cancelled.

Today Update only processes widget input and then calls OnUpdate, so nothing advances time-based work on the node. I'll keep a list of NodeAction on the node and step them in Update with Time.deltaTime, before OnUpdate runs. RunAction refuses an inactive node and returns false, because Update would never tick its actions. Otherwise it attaches the optional finish callback, calls Begin with the node's transform and adds the action to the list. It then steps once with zero time, so the first step happens immediately and not one frame late.

The tricky case is re-entrancy. A finish callback may start new actions or call StopAllActions while the node is iterating. So I iterate over a snapshot and skip any action already gone from the list. Tests should cover the inactive refusal, the immediate first step, removal after Step reports completion, and StopAllActions called from inside a callback.